After opening level select from the main menu and pressing Back, only the first player-stats ticker label comes back on the main panel. The second one stays hidden, so the main menu looks different from how it did before the player visited level select. Both ticker labels should fade in again on return. This should be covered by the level-select test, including that Play still opens level select on Level 1 afterwards. The test has to stay reliable even though the second label only appears while it scrolls across the screen.

In MainMenuGUI, the code that runs when leaving level select plays playerStats1's TweenAlpha with Play(false) but playerStats2's with Play(true). The two labels get opposite tween directions, which is why the second ticker never reappears after Back. The fix is to give playerStats2 the same Play(false) as playerStats1, so both labels tween the same way.

The level-select test currently takes one screen after Back and Play, and only checks that Level 1 is shown again. It needs to also check that UIRoot/Stats2 is visible once we are back on the main panel. The hard part is that the second ticker scrolls across the screen. It is only on screen for about half of each 40 s round, and its start point is random. A single `show` at a fixed moment would therefore pass or fail by chance. Seeding the randomness would mean changing game code just to suit the test.

Instead, after Back I take four screens: one after a 1 s wait, then three more, each 10 s after the previous one. Together they span most of a 40 s round. With the label showing for about half of each round, at least one sample should catch it, whatever the start point. The assertion is Assert.Contains over screens 4 to 7, using a predicate that Session.Label for UIRoot/Stats2 is not null. That relies on Label probably returning null while the label is hidden or off screen, which needs a check. Skip and Take need System.Linq. The final "Level 1" check moves from screen 4 to screen 8, since Play is pressed after the extra waits.